The test helper that builds a PKCS#12 signing identity returns a tuple of the bytes and a password. That password is always the same fixed helper password, so the tuple is noise. Every signing test has to carry the pair around and unpack `.Pkcs12` and `.Password` separately, even though only the bytes ever differ. I want `CreatePkcs12` to return just the PKCS#12 bytes, with callers using the shared `TestCertificates.Password` for the password. This makes the dynamic and plain signing tests simpler to read and write. It should not change what any test exercises.

Right now `TestCertificates.CreatePkcs12` exports the leaf and its CA into a collection under the class's `Password` and returns `(bytes, Password)`. The second element always equals the public `Password` member. The callers store or pass the tuple around. `DynamicSigningTests` keeps a static `Signer` tuple, the LTV tests take `.Pkcs12` or `.Password` off fresh tuples, and `SigningTests` has its own `Id` tuple. The tuple suggests each file could have its own password, which never happens, so it only adds ceremony.

I'll change the return type to `byte[]` and update the comment to say the file is under `Password`. I'm dropping the tuple rather than wrapping it in a record, because the password is a class-level value, so referring to `TestCertificates.Password` directly is clearer. Adding an optional password parameter is the other route, but nothing needs a different password, so I won't add it.

Then every caller has to change. In `DynamicSigningTests` the static becomes `Pkcs12` and `Parameter` sets `CertificatePassword = TestCertificates.Password`. The LTV test loads the leaf with `X509CertificateLoader.LoadPkcs12(pkcs12, TestCertificates.Password)` and assigns `pkcs12` straight to `pm.Certificate`. The root-store test drops the `.Pkcs12` access on the inline call. `SigningTests` needs the same rename for its static and for every `CertifyDocument` and `SignatureParameter` construction. Other callers of `CreatePkcs12` may exist elsewhere in the test project, so I still need to search for them, since they will no longer compile.

There are no edge cases in behaviour. The exported bytes and password are exactly what they were, so signing, certification permissions, LTV with CRL/OCSP responders, and the root-store lookup should behave the same. No new test is needed. The existing suite passing unchanged is what shows this is a pure refactor. The only thing to watch is that no call site still expects a tuple.